The integer value holder for columns up to INT carries boilerplate that adds nothing: a multi-line summary comment and an explicit zeroing of the value field in its null constructor. I want it trimmed to match the other value holders, keeping the same observable behavior.

Today the null constructor of MySqlInt32 sets isNull, type and isUnsigned, and also sets mValue to 0 only to satisfy definite assignment in a struct constructor. I plan to drop that line. The compiler then zero-fills the field, and zero is the default for a long, so a null instance keeps the same stored value. This depends on a C# version that auto-defaults struct fields, probably 11 or later, so I need to check the project's language version first. Otherwise the build fails because a field is left unassigned. I prefer this to chaining to this() because it is shorter, and the sibling holders for decimal, double, date and time get the same treatment.

I am also folding the summary into one line. It still has to say the struct covers integer columns up to INT, signed or unsigned, read as Int64. The per-type list goes, since the column type is carried per instance anyway. A test should check that a null-constructed MySqlInt32 still reports null and keeps the type and unsigned flag it was given. The constructor that takes a long should behave as before.